In the user picker, the entries never carry a field value. Picking a user records nothing usable, and picking the special "0" entry does not map to "Default". Each picked user should yield its id as the field value, and the "0" entry should yield "Default".

The loop over _users builds a VPickerItem per entry with only Index and Text set. The two branches of the `i.Key != "0"` check are identical, so the branch does nothing. Whatever reads FieldValue from the picker gets nothing for every user. The comment states the intended behaviour: the "0" user becomes "Default" and every other user keeps its id. It also wrongly says "Value" where the check is on Key, so I fix that wording too.

The fix is to set FieldValue in each branch: Convert.ToString(i.Key) for normal users and the literal "Default" for key "0". Index and Text stay the same. I keep the branch rather than mapping Key straight through, because downstream code probably expects "Default", not "0". That is worth checking against wherever FieldValue is consumed. A test should pin down that a user with key "0" produces FieldValue "Default" and that any other key produces its own id string, with the item order and text unchanged.